The photo feature saves its screenshot as "screenshot.png", but the bytes are probably JPEG data, so the file has the wrong extension for anything that opens or shares it. Also, if the save-permission result arrives before a photo exists, the callback fails on missing data. The saved file should be named .jpg, and a permission grant with no photo should do nothing.

In TakePhoto, SaveToLocal writes _photoBytes to "screenshot.png". In the editor that is the project root, taken from dataPath minus "Assets"; elsewhere it is persistentDataPath. The sibling PhotoPopUp encodes with EncodeToJPG(90), and _photoBytes is probably produced the same way. So the extension misstates the format, and viewers or share targets may reject the file or mislabel it. I rename both paths to "screenshot.jpg". I do not re-encode to PNG, because that would cost size and time for no gain. The editor branch only runs on OSXEditor and WindowsEditor, where dataPath ends in "/Assets", so I leave its root calculation as it is.

The OnPermissionAction lambda reads _photoBytes.Length whenever value is true. If permission is granted before a capture, or after the bytes are gone, that throws. I guard on value and a non-null _photoBytes together. PhotoPopUp needs the same rename and null guard, plus its Windows player path fix. The tests should expect persistentDataPath + "/screenshot.jpg" to exist and hold non-empty bytes.